The individual address book form does not work when the application runs under Mono or is started from a launcher without the workbench. Under Mono, initializing the form fails because the address book grid's sort on the Number column is rejected. Without a workbench, the users' controller has no device selection to take its device from. The form should open and sort by Number in both hosts.

Today the designer code sets addressBookBindingSource.Sort to "Number ASC" in the middle of InitializeComponent, right after setting DataMember and DataSource. Mono checks the sort column against the underlying list when Sort is set. The list is only bound once the binding source's EndInit runs, so at that point the Number column is not yet known and the sort fails. I will move the Sort assignment to just after the binding source's EndInit, with a short comment giving the reason. That keeps the same ascending sort on Number and does not depend on how the runtime handles deferred sorting. Setting the sort later in the form's load event would also work, but keeping it inside InitializeComponent leaves the designer's intent in place. The one-touch-key form has the same pattern and gets the same fix.

The field uiCtrl is currently built as new UIController(false). I will pass WorkbenchForm.Instance == null instead. With a workbench, the controller still takes its device from the workbench's selection. Under a launcher it starts without a device, as in multi-set style, and offers no users to pick. I have not checked the exact meaning of the constructor's flag, so that needs a look. A test should open the form under Mono and confirm the rows sort by Number. It should also construct the form both with and without a workbench instance.